Coordinate entry rejects valid input when the degree, minute and second markers are mixed. "45°30 15" and "45 30'15''" fail, yet the fully marked form and the fully space-separated form are both accepted. Both latitude and longitude should accept these mixed forms and rewrite them to the canonical "45°30'15''". Separately, decimal values should be read using the culture's number decimal separator, not its currency one, because the two can differ in some cultures.

Latitude and longitude parsing both branch on whether the text contains '°'. With a degree sign, the code splits on '°' and then splits the remainder only on the apostrophe. For "45°30 15" that yields a single element, so reading tableauMinSec[1] fails. Without a degree sign, the code splits only on spaces. For "45 30'15''" that gives "30'15''" as the minutes token, which cannot parse. The fix is to let each branch treat the other separator as equivalent. The remainder after '°' is split on both apostrophe and space. The no-degree path is split on space and apostrophe with a limit of 3. Without the limit, "45 30'15''" would produce trailing empty entries, and the downstream code probably depends on the element count. With the limit, the last piece keeps any trailing quote marks, as in "15''". I still need to check that the later number parsing tolerates or strips them. Existing inputs such as "2 15" and "100 20 30.5" split the same way as before.

The same edit has to be made in both the latitude and longitude routines. I am also updating the comment that explains why the seconds value sits at index 1. In the constructor, the separator should come from NumberDecimalSeparator rather than CurrencyDecimalSeparator. Tests should pin "45°30 15" and "45 30'15''" for latitude, and "100 20'30''" and "100°20 30" for longitude, each rewritten to canonical form. They should also confirm that the three existing shapes still pass.